Several local variable names in this form's code mislead anyone reading it. The table loaded from the basic property types is called dtTuika, which suggests the additional properties rather than the basic ones. The variable that holds a control's type name is called labelNum in both the save routine and ClearControl. The command that runs an UPDATE is called Selectcmd. Each name suggests a different purpose from what the variable actually holds. I want these names to match their contents, with no change in behaviour, so the form is easier to maintain and review.

The form does three things these names touch. It fills a listbox from the query "SELECT * FROM property_types WHERE (basic = 1) ORDER BY sort" into a table named "Kihon" in a DataSet named "KihonData". Its save routine and ClearControl walk splitContainer1.Panel2.Controls and switch on each control's short type name. An update routine builds an UPDATE ... WHERE id = @ID statement, adds two lists of parameters and calls ExecuteNonQuery. The logic of all three is fine. The names are not. dtTuika points at "Kihon" data, labelNum is a type string compared against "TextBox", and Selectcmd never runs a SELECT.

The cause is probably copy-and-paste from sibling routines, where those names did fit. Comments already say what each value is: the one beside labelNum reads コントロールの型名 ("the control's type name"). Code and comment disagree in each case, and that is what I want to fix. The same kind of renaming is going on across the other UserForms files (prent becomes inputMethod, my_flg becomes hasProperties, row becomes intResult), so this file should follow that pattern.

For the new names I follow conventions the file already uses. dtKihon matches the DataSet and table name "Kihon". strType uses the str prefix seen in strSql. cmdUpdate mirrors cnKyoka, with the object-kind prefix first and then the purpose. I considered less invasive options, such as only fixing the comments or leaving Selectcmd alone because it is local. They would leave the mismatch between name and meaning in place, which is the real complaint. I could also drop the string handling entirely and pattern-match on the control types, which might be cleaner. That changes behaviour subtly, though, for example for subclasses of TextBox whose short type names differ, so it is out of scope for a pure rename.

Edge cases: the renames are local to each method, so nothing outside those methods is affected. I have to update every use in each scope, including the null check, the row loop and the listbox add for dtKihon. The comment "If the query threw, dtTuika is still null" needs the new name too, or it will mislead. labelNum appears separately in two methods and must be renamed in both. I should also check that strType, dtKihon and cmdUpdate do not clash with fields or other locals in those methods. The compiler would catch a clash within one method, but a field with the same name would be silently shadowed.

Nothing else has to change. The SQL text, parameter lists, switch cases and the catch blocks for SqlCeException stay exactly as they are. Resource disposal is untouched: the connection stays in its using block, and the command is still not disposed explicitly. That is an existing trait and not something this rename addresses.

For testing, behaviour must be identical. Opening the form should still list the basic property names in sort order with the first one selected. If the query fails, the list should stay empty. ClearControl and the save path should still handle every control type they did before. An update should still return 0 on success. A build with no new warnings, plus a quick manual pass over load, clear and save, is enough to pin that down.